Across the admin pages and the posting code, every database parameter is declared with a bare number for its type: 1, 3, 4 or 5. Nobody can tell from a call site whether 3 means a string or something else. That makes it easy to pick the wrong type when adding a new query, and hard to review existing ones. I want each parameter's SQL type written by name at the call site: integer, Unicode string, long Unicode text or date/time. Query behaviour must stay exactly as it is today.

Right now, each query in this board-and-class admin code builds its parameters as object arrays. Each array holds three things: the parameter name, a small integer type code, and the value. For example, "@ClassTitle" carries 3, "@Order" and "@ClassMode" carry 1, and the ten board-insert parameters mix 1 and 3. These arrays go to sql.query_none along with a query tag such as "ixdavan_A_ClassInsert". The same pattern runs through the post-edit code, the scoring page and the link page. There, 4 sits on body-like fields such as "@Body" and "@PostBuyUser", and 5 sits on "@Adddate".

The trouble is readability and the risk of mistakes, not a runtime fault. From how the codes are used, the mapping is clear: 1 goes with IDs, orders, flags and counts, so it is an integer. 3 goes with titles, names, IPs and table names, so it is NVarChar. 4 goes with post bodies, so it is NText. 5 goes with a date field, so it is DateTime. I plan to replace each literal with the matching named member, cast to int: SqlType.Int, SqlType.NVarChar, SqlType.NText and SqlType.DateTime.

I am keeping the cast to int on purpose. The other option the code suggests is to put the enum value straight into the array. Because the arrays are object[], the value would then be a boxed enum, not a boxed int. Whatever sql.query_none and the provider behind it do with the second slot, they probably unbox it or switch on it as an int. A boxed enum could fail that unbox or fall through a type check. Passing the enum directly would therefore mean reworking the provider and every other caller at the same moment. With the cast, the provider contract stays untouched and only the call sites change. A second option would be to wrap parameter construction in a helper. That is a bigger redesign than this task needs.

The main thing to get right is the numeric values. This only preserves behaviour if Int is 1, NVarChar is 3, NText is 4 and DateTime is 5, which is consistent with the codes these fields carry today. I still need to check how SqlType is defined, and that its namespace is reachable from ixdavan.Admin and ixdavan. If any member has a different value, every converted call site quietly changes parameter type. The values themselves, such as Order.Text.Trim(), ParentCID.SelectedValue.Replace("-", "") and rootCID, stay exactly as they are. Any string-to-int conversion the provider does today keeps happening the same way.

The change has to cover every call site that builds these arrays, not just this file. That includes the post edit and insert paths, the score and post-update admin page, and the link admin page. I should search the project for the remaining literal patterns such as `",1,` and `", 3,` in parameter arrays, so that no mixed styles remain. One oddity stays as it is: "@Table" is passed as a parameter even though the table name is concatenated into the SQL text. I will only retype it to NVarChar and not change its behaviour here.

For tests, the most useful pin is a check that (int)SqlType.Int == 1, (int)SqlType.NVarChar == 3, (int)SqlType.NText == 4 and (int)SqlType.DateTime == 5. That locks the compatibility with what the provider expects. Beyond that, a run of the class insert and board insert flows should confirm the result. The test should check that a class row and a board row are inserted, that the parent Child counters increment, and that the cache rows update as before.